Two local variables in the QA runner's scenario code have misleading names. In the indicator check, the counter of bars compared against the chart's MA(20) is called "differencing", which suggests a difference rather than a count. In the robot check, the log line that proves the robot closed its position is called "opened". Both names mislead anyone reading or extending the QA steps. They should be renamed to say what they hold. Step outcomes, messages and the reported "indicator_bars_compared" number must not change.

In the indicator step, the loop walks the shorter of `algo` and `reference`. It skips bars where the algo value is NaN, tracks the largest absolute difference in `maximum`, and increments `differencing` for every bar it actually compares. That counter then gates the step (more than 50 bars, difference below 1e-12), appears in the detail text, and is stored as `_numbers["indicator_bars_compared"]`. It is plainly a count of compared bars, and the comments and the metric key already call it that. In the robot step, `opened` holds the first log line containing "closed #", and the step asserts that the robot closed its own position. The name says the opposite of what the variable holds.

I am renaming `differencing` to `compared` so the variable matches the comment and the metric key, and `opened` to `closedLine`. I choose `closedLine` over plain `closed` because the variable is a log string, not a boolean, and the longer name keeps that clear where it is used as the detail text with the "no close" fallback. This is a rename only. Every use sits in the lines I'm touching: the increment, the step condition, the interpolated message and the `_numbers` assignment for the first, and the null check and fallback for the second. Nothing else in the method or class should need to change, though a quick search for other uses of these names in the file does no harm.

Behaviour must stay identical. The thresholds, the NaN skip, the message format and the metric key stay as they are. An existing QA run should produce the same step results and the same `indicator_bars_compared` value.